The task tests find controls on their forms by name through a helper that only this test class has. More form-level tests are coming for other parts of the application, including grid forms that have to run under Mono, and each class should not carry its own copy of the same lookup. The lookup should be shared by all the test classes and should also work on containers that are not forms. The task tests must behave exactly as they do now: same controls, same values, same saves.

Today TasksTests has a private shared Find(Of T As Control) that takes a Form and a name. It calls Controls.Find with searchAllChildren set to True, takes element (0), and casts it to T. Every control lookup in the task tests goes through it: reading txtCustomerName, typing into txtTaskSubject and txtTaskInvoiceTime, checking an item in chklstTaskProperties, setting cmbTaskState, clearing txtCustomerNumber, and clicking btnSave. The report test does the same with cmbReportDestinations, txtReportDescriptionShort, btnCancel and btnOK on fReport. The helper itself works. The problem is where it lives: other test classes that drive forms would need the same few lines, and copies of them would drift apart.

The shared TestDatabase module already holds the test infrastructure, such as Login and the message-box answering. I am putting one public FindControl(Of T As Control) there and deleting the private copy. Because it is a Public Module, its members should be callable without qualification from the test classes, so call sites only need the new name. I am keeping the generic-with-cast shape rather than returning a bare Control: the tests chain straight into .Text, .SelectedValue and .PerformClick, and one typed call reads better than a cast at every use.

The shared version takes a Control instead of a Form. Every form is a Control, so all existing calls still compile, and later tests can search inside a panel or user control without going through the form. It takes .First instead of (0). If a name is missing, both versions throw; only the exception type changes, from an index error to InvalidOperationException. A wrong type argument still fails in the cast, not silently. Neither version handles duplicate names specially: both return the first match from a recursive search. That is fine as long as designer names stay unique inside each form.

Renaming the call sites in this file is mechanical, and I have to be careful not to change what the tests do. The task test still adds a TaskPerson before filling fields, still checks the property with PropertyNumber 9001, and still reads the saved task back by TaskID. The edit test still expects the form to work on its own copy of the task, and it still clears txtCustomerNumber before saving. The calendar test still expects TaskID 0 and the entry text "Kalenterista". The report test still expects cancel to leave ReportDescriptionShort as "Lasku", and OK with index 0 to give "1" for ReportDestinations. Only the lookup name changes.

The grid forms that the next tests will open build their columns through DatagridViewController. Under Mono, adding a column while auto-sizing is on sizes the new row's cells before the row has them, and throws. So those builders turn AutoSizeColumnsMode off after Columns.Clear, and the class summary records why. Several builders switch it back to AllCells right after setting None and before adding columns. Whether that avoids the Mono failure still needs a look before those tests rely on it.

For verification, the existing task and report tests are the pin. They should pass unchanged with the shared lookup, which shows that the signature change from Form to Control and the move from indexing to First made no difference for names that exist. When the first non-task test uses the helper on a grid form under Mono, it will also exercise the column-building path.